Looking up the boxes of a logistics order by its number (LogisticsNO_PKey) does not return box records today. It only echoes back the order's Id, so clients that list an order's boxes get nothing useful. Saving an order into the warehouse, appending a box, or deleting an order also leaves no per-box record, and the order's own LogisticsNo column is never filled. Each box should be recorded with a readable box number such as 123-001 and the order's status. The box list should come back in order, and the boxes should go away when the order is deleted.

Today GetOrderList runs "select Id from LogisticsOrder where Id=@id" and maps the result to sLogisticsOrder_List. That gives at most one row holding only the order id, not the boxes. Nothing writes LogisticsOrder_List at all. SaveOrderBySql inserts the LogisticsOrder row, reads back newId and logs it. The append path works out the new box count as qty + 1 and only logs it. DelLogisticsOrder removes the order row alone. Separately, GetOrderInfo in the Bll is dropping its computed "convert(nvarchar(50),Id) as LogisticsNo" alias. So unless LogisticsNo is actually stored on the order, it would stop appearing on looked-up orders.

The fix is to treat LogisticsOrder_List as the real box table. After the insert in SaveOrderBySql, I set LogisticsNo = convert(nvarchar(50),Id) on the new row, so the stored column matches what the alias used to produce. Then I write one box per unit of order.Goods_Qty, numbered 1..Goods_Qty. A small private AddBox(id, n, status) helper does the insert. It builds the box number as id + "-" + n padded to three digits, and stamps the status and getdate(). The append path calls AddBox with qty + 1 and its status, so the new box matches the count in the message. GetOrderList then selects * from LogisticsOrder_List where LogisticsNO_PKey=@id, ordered by LogisticsNo. DelLogisticsOrder also deletes that order's box rows. I'm keeping this as plain sequential statements, the same way the surrounding code works, rather than adding a trigger or a stored procedure.

Some edge cases. If Goods_Qty is 0 or less, the loop writes no boxes. That is acceptable, but worth knowing. PadLeft never truncates, so a box past 999 gets a four-digit suffix. It would then sort out of place under the string ordering, which is fine for realistic box counts. The order row and its boxes are not written in one transaction, so a failure midway can leave a partial set. The surrounding code has no transaction either, so I'm not adding one here. On delete, the order row goes first and then its boxes, keyed on the same id.

Tests should pin down the following. Saving an order with Goods_Qty 2 stores LogisticsNo equal to the id text. It produces exactly the boxes "id-001" and "id-002" with the order's status. GetOrderList returns them in that order for the given LogisticsNO_PKey. An append adds "id-003". Deleting the order leaves GetOrderList empty.